A Venus fly trap bites a hero the moment the hero steps into its trigger, because the first contact wipes out the attack delay. Each entry should begin a fresh two-second wait, so a hero who leaves quickly is not killed and has a fair chance to escape.

Right now, on the first frame of contact the code subtracts ATTACK_DELAY from enemyCooldownTime. With a fresh two-second cooldown that brings it to 0, so the trap is ready straight away. collidingLastTime is set to true and never cleared. Only the first entry gets that upfront subtraction, and any later entry keeps whatever cooldown was left over. After a bite, the path that calls Attack() and sets hero.Health to 0 doesn't reset the cooldown either. The timing therefore depends on history instead of on how long the hero has stayed inside.

I'll assign enemyCooldownTime = ATTACK_DELAY on entry instead of subtracting from it. I'll also clear collidingLastTime in an else branch when there's no contact, so every new entry restarts the timer. After the bite I'll reset the cooldown to ATTACK_DELAY, so a hero who stays in contact waits a full delay again. The swamp test should check both sides. A hero pushed into the first trap must not lose a life within the first 90 steps, and should lose one within the next 90, with velocity reapplied each step to keep the hero inside.